The tests for the code-list import form (FDIC) still say the import thread ends the program with the host's error. It actually shows that error in a message box, and the comment should say so. Two behaviours also have no test. First, closing FDIC while an import is running must be refused until the import ends, the import must still store the code-list version, and the form must close afterwards. Second, after a saved password change in the settings form, changing another setting in the same open form must still save. Both are easy to break without noticing.

The comment above ImportOfShippedCodeListStoresVersionAndNextStartFindsItCurrent says the import thread ends the program with the host's error. That is no longer right. When the default-setup procedure is missing, the host's error is shown in a message box and the add-on keeps running. The test body itself needs no change. Only the wording is wrong, and a reader trusting it would get the wrong idea of how the import reports failure.

The first new test covers the gap around closing FDIC while the import thread runs. The script opens the form through CALLAZA_RP_ImportCis, sets CALLAZA_EC to the shipped CALLAZA_CodeList_SK.xml in the CodeList folder next to the executable, and presses item 3 to start the import. It then closes the form at once. I expect the close to be refused, so the output should contain "CANCELLED et_FORM_CLOSE CALLAZA_FDIC_1". After that the script waits 10 and sends an empty line, which probably dismisses the message box the import raises when the setup procedure is missing. It waits 1 more and closes again, and this time "FORM CLOSED CALLAZA_FDIC_1" must appear. Checking U_CALLAZA_VRCL in @CALLAZA_VER equals "1" shows the refused close did not stop the import from storing the version.

The timing is the fragile part. The first close has to arrive while the thread is still working. The wait of 10 has to be long enough for the import to finish and its message box to appear before the empty line answers it. If the import ran faster than the first close, the CANCELLED assertion would fail. That is why the close comes straight after the press, with nothing between them. I read the version from the database rather than the output because the stored row is the real proof that the import went on.

The second test covers the settings form. It seeds SettingsRow and opens CALLAZA_RP_Nastavenia. It selects Y in CALLAZA_CDPUZ and presses CALLAZA_F2, which probably reveals the password fields. It enters "tajne" in both CALLAZA_EHES1 and CALLAZA_EHES2 and saves with item 1. Then, in the same open form, it changes CALLAZA_EPLA5 to "Poukážky" and saves again, with an empty line to answer whatever message follows. The concern is that the second save might re-run password validation on fields that are now stale or cleared, and refuse. So the test asserts that CALLAZA_m_ValidateHESA_01 never appears and that U_CALLAZA_PLA5 in @CALLAZA_PNAS holds "Poukážky".

No other file needs to change for this. The tests run against behaviour the add-on is expected to have now. If either one fails, that points to a real regression in the import-close handling or the settings save path, not to a test I should loosen.